The model test for each schema rebuilds the model by hand. It pulls entity types from a context's set properties, finds their maps, and applies them under a hard-coded schema name. That only copies what the context is assumed to do. It tests the shared base contexts, not the Quanedor program's own IPA contexts, and it does not include the IPA-specific maps. I want the test to build each program context's model exactly as that context registers it, so a broken IPA mapping fails the test.

Right now the theory takes a context type and a schema string for the three shared contexts: Common, Snapshot and CaseTemplate. It then uses DbContextHelper to collect the entity types and the AnnuityMap-derived map types and configure them under that schema. The model built that way is not the real one, because the context's own OnModelCreating never runs. Anything the program context adds after the shared registration, such as the IPA maps, is never exercised, and a schema mismatch between the test data and the context would go unnoticed.

I'd rather have the context itself do the registration than pass it a schema or grow the helper calls. I'll make an uninitialized instance of the context type with FormatterServices.GetUninitializedObject, so no constructor runs and no connection string is needed. Then I'll call its non-public instance OnModelCreating through reflection with a fresh DbModelBuilder. The schema parameter goes away, since the context decides it. One edge case is that OnModelCreating must not rely on instance state that a constructor would set. That is probably true for these contexts, but I still need to check it. Another is that GetMethod has to find the override on the derived IPA type with those binding flags.

The theory data becomes IPAFendeVanDbContext and IPASnapshotDbContext from the Quanedor DatabaseContext namespace. The imports change to System.Reflection, System.Runtime.Serialization and that namespace, and the Core and shared helper usings are dropped. The test still builds against the SqlClient "2008" provider info. It should pin down that each program context's full model, including the IPA maps, builds without error.